When a user accepts the report filter dialog and the filter is not registered with any predefined report, the report helper throws an exception instead of quietly doing nothing. It should simply not open a preview in that case, so that an unregistered or misconfigured filter does not crash the accept action. The doc comment should say what happens when nothing matches.

Right now the dialog's Accepting handler passes the result of CreateReport straight to ShowPreview. CreateReport looks up the entry with First over PredefinedReportsUpdater.Reports, matching when either ParametersObjectType or ReportType equals the filter's type. When no entry matches, First throws InvalidOperationException inside the accept handler, and the user sees an unhandled error. The cause is only the lookup. The code after it, which builds the report, reads GetCriteria through reflection and sets DataSource, works fine once an entry is found.

I'll switch the lookup to FirstOrDefault and return null early when nothing is registered. The doc comment will state that null return. The Accepting lambda becomes a block that holds the report in a local and calls ShowPreview only when it is non-null. I considered keeping First and catching the exception in the handler, but an explicit null check is cheaper and makes the contract visible in the method itself. Throwing a clearer exception would still break the dialog, which is exactly what we're trying to avoid. A test should pin two things: an unregistered filter type yields a null report and no preview, and a registered filter still produces a report whose DataSource comes from the matching DataType.